The GPU noise path allocates the result buffer for each 16×16 chunk with a per-element stride the size of a whole tile, instead of one float. That makes each chunk's buffer 256 times larger than it needs to be. It matters because terrain generation creates one buffer per chunk. The buffers should hold exactly the 256 floats the kernel writes.

Both `calc` overloads, the one taking `NoiseConfig` and the one taking `NoiseConfigError`, construct `new ComputeBuffer(16 * 16, sizeof(float) * 16 * 16)`. The second argument to `ComputeBuffer` is the stride of one element, so each of the 256 elements is given room for 256 floats. The existing comment admits the stride is a whole tile and argues that GetData only copies the 256 floats requested. That may hold for the readback, but the allocation is still 256 times too large. The layout also probably disagrees with a `Result` buffer that the kernel indexes one float at a time, which needs a look in the shader.

The fix is to make the stride `sizeof(float)` in both overloads and to drop the comment that defends the old size. Nothing else about binding `Result` to `kernal` or setting `x0` needs to change. Whether the existing readback and release code around these calls is still right needs a look. A test should generate a chunk and check that the heights come out in a sensible range and are not all the same.